The explanatory comments in the import service's base-document helpers are in English, while the identifiers and the team's working language are Portuguese, and other parts of the project are getting the same treatment. Mixed languages make the code harder for the maintainers to read and keep consistent. The comments should be in Portuguese and say the same thing as before: the blank receipt setting fallback, the base-line validation rules, how the base document's additional expenses reach the new document, and how the base line's expenses are repeated on the new line. No behavior should change.

The comments here describe real behavior. GetRecepitSettingOrEmpty returns the ReceiptSetting keyed by the company's EntityId, or a fresh object from CreateObject when there is none. ValidadeBaseDoc checks that a line tied to a base document line is for the same item, that the base line is still open, and that quantity and price stay within what the receipt setting allows. SetDespesasAdicionais reads the base document's header expenses once per import. ObterDespesasDoc turns rows read with the line-expense columns into DocumentLinesAdditionalExpenses. ConsiderarDespesaDoc copies the base line's expenses onto the target line and leaves an expense that is already there as it is. The only problem is language. The method names are Portuguese (ValidadeBaseDoc, ObterDespesasDoc) but the comments are English, and the other files being reworded follow the same direction.

I translate each comment's meaning closely rather than rewriting it. Freight and insurance become frete and seguro, and the method name PreencherDespesasAdicionaisDoDocumento stays untouched so anyone searching for it still finds it. I keep the line breaks roughly where they were so the comments read naturally. I leave the odd spellings GetRecepitSettingOrEmpty and _despesadDoDocumento as they are. Renaming them would be a code change and would need a check of every caller, which is outside a comment pass.

Nothing executable changes. No signatures, conditions or expressions are touched, so existing tests cover the behavior as before and no new test is needed. I only need to confirm that the file still builds and that the accented characters are saved in an encoding the project handles, since that is the one practical risk of this kind of edit.